Our web console tests cover the VM snapshot pages with two separate tests. One takes, lists, reverts and deletes snapshots. The other edits a snapshot from its row. Each test creates its own VM, logs in and takes a snapshot, so the setup is repeated and costs an extra VM. The edit test also never checks what happens when you edit a snapshot you have just reverted to. I want one test that walks through the whole life cycle on a single VM: take, list, revert, delete, then edit from the row. It should confirm that the edited snapshot keeps its new name and description and is still the current one.

Today the first test creates a VM, logs in, opens the take form and checks it lists the VM. It then takes snap-1 and snap-2 without descriptions, shows the manager and checks for the page sizes combobox and snap-2. Next it reverts to snap-1, deletes snap-2 and asserts that the only current snapshot is snap-1. The second test creates a second VM, logs in again and takes snap-1 with the description "first". It reads the manager list and pulls the argument of `openSnapshotEditPage` out with a regex. It opens the edit form with `showforedit`, then saves it as snap-2 with "second" and asserts on the single stored snapshot. Most of that setup copies the first test.

I'll fold the edit steps into the first test instead of pulling the shared setup into a helper. The edit flow follows naturally once revert and delete have run, and running it then covers a case neither test covers now: editing the snapshot that is current after a revert. So snap-1 is taken with the description "first", and snap-2 stays without one. The edit icon's argument comes from the response to the delete call. At that point the list should hold only snap-1, so the regex's first match points at the right row. Reading the earlier `shown` page would leave two rows, and the first match there depends on list order. The rename target becomes snap-3 so it can't be confused with the deleted snap-2. That keeps the earlier `DoesNotContain("snap-2", deleted)` check meaningful, since it reads the response captured before the edit.

For the assertions, the opened edit form must still contain `"description":"first"`. The stored snapshots must be exactly one, which now holds because the delete left a single row. I'll replace the old `Assert.Single` with a `Current` predicate by a plain `Assert.Single` plus an explicit `Assert.True(saved.Current)`. That pins down that saving the edit neither drops the current flag set by the revert nor creates a second record. Name and description must be snap-3 and "second". The take-form check for the VM name, the combobox check and the snap-2-present-before-delete check stay as they are.

One risk is that if the delete response has no edit icon, the regex yields an empty string. The later calls would then run with an empty name, and the failure would surface at the description assertion on `opened` rather than at the regex. I accept that, because the description assertion on `opened` would fail first and make the cause plain. The take URL prefix is already built as `take` in the first test, so the edit calls reuse it instead of a separate `setting` variable.

Beyond this, the summary comment and the method name need updating to say the test also edits. The second test and its separate VM go away entirely. The `finally` block that deletes the VM stays the same and now covers everything. `Regex` is already in use in this file, so no new imports should be needed. No production code changes. This is purely consolidation plus the stronger check on the current flag.